The test that creates a product from a component in the expert stock form only sets a price on price level 1. It never checks whether a default price chosen on another level survives saving. The test should price level 2, mark that level as the default, and confirm that the saved product keeps level 2 as its default price with the entered values. This guards against silently falling back to level 1.

Right now the test takes the first price with PriceLevel 1 and sets SalePriceWithVAT to 60.5 and SalePrice to 50. It calls _searchForm_OnStockItemInserting and saves, then asserts that DefaultPrice.SalePriceWithVAT is 60.5. Level 1 is probably the default already, so that assertion would pass even if the default-price selection were ignored. The case that matters is a user picking a non-first level as the default, and nothing covers it yet.

I'll switch the test to level 2 and drive the form the way a user would, instead of setting the default flag on the entity directly. I point the form's srcPrice binding source at that price's index in StockItemPrices and then invoke cmdSetDefaultPrice_Click. That way the button handler's own logic runs. I reach both through the existing Field and Call reflection helpers. After the save, I assert that product.DefaultPrice.PriceLevel is 2 before the existing value check, so a fallback to level 1 fails clearly. The index lookup assumes that the binding source's list order matches StockItemPrices order. That probably holds, but I should check how srcPrice is bound.